The current-value property on `UlazniDokumentForm` is spelled `SadanjaVr`, which is a misspelling of "sadašnja" (current). Callers, readers and searches trip over it. Other spelling slips in the forms, such as `ViijekChanged` and the vague local `sadap`, are being cleaned up at the same time. The property should carry a correctly transliterated name, and the form and the printed output should behave exactly as they do now.

In `UlazniDokumentForm`, the public decimal `SadanjaVr` holds the current (sadašnja) value of the asset. It is used twice in the file. It sets `lblSadVr.Text` as "N2 KM", and it fills the bold cell next to the "Sadašnja vr.:" label in the HTML print template. The name drops the "s" in "š→s" transliteration, so it does not match the displayed label or the way the related names are spelled. I am renaming it to `SadasnjaVr`, consistent with the `sadasnja` local and the `VijekChanged` fix elsewhere. I am not adding a compatibility alias, because keeping two names for one value would only preserve the confusion.

This is a pure rename, and the formatting and the HTML text stay the same. The property is public, so any code that sets `SadanjaVr` before showing the form will stop compiling. I still need to search the project for every assignment and update each one. A build error flags them anyway, but reflection-based binding or serialization by name would fail silently, so I'll check for that as well. A test should pin down that a value assigned to `SadasnjaVr` appears as the N2 "KM" text in both the label and the generated HTML.